In the admin District controller's save action, the deserialized District is held in a variable named `vr`. The name does not say what it holds and looks like it was copied from another controller. It should have a descriptive name so the create and edit paths are easier to read and maintain. Behaviour must not change.

When the user has the PageWrite right, the save action deserializes `jsonData` into a District and stores it in `vr`. It then passes `vr` to Create for the create operation, or passes `vr.ID`, `vr` and `checkDupli` to Edit for the edit operation. It is unclear what `vr` was meant to stand for, and beside a District type it is misleading. I want to rename it to `district` so the name matches the type. A longer name like `districtModel` would add nothing here, since the variable lives only inside this block.

This is a purely local rename. It needs to cover the declaration and the three uses in the switch: the Create call, the ID argument and the object argument to Edit. Nothing outside this method refers to a local variable, so no other file needs to change. No new test is needed. Existing tests, if any, should still show that create and edit receive the same deserialized object as before.